Some gameplay scripts use terse or inconsistent local and method names, such as `cc`, `rnd`, `time` and lower-case private methods. These make the child-activation and AI-jump logic harder to read. The names should be clear and follow the usual C# casing, with behaviour left exactly as it is.

In `ActivateRandomChild.Init` the child count is cached in a local called `cc`. That name says nothing, and the comment about the no-children case has to refer to it as "cc - 1". I rename it to `childCount` everywhere it appears: in the `Random.Range` upper bound, in the `Mathf.Clamp` upper limit of `childCount - 1`, in the comment, and in the loop bound. I go with a plain rename and leave the logic alone. The -1 sentinel for random choice, the clamping, and the empty-children case where the clamp upper limit is -1 all keep working exactly as before.

The same cleanup applies in `TriggerJumpAI`. Its private `jumpLoop` and `jump` become PascalCase, and `rnd` and `time` get clearer names. Every call site, including the `StartCoroutine` call, has to follow the rename. Other files probably need similar passes and still need a look. A test should pin down that the chosen index, including the clamped and random cases, is unchanged.